The lock code still calls helpers on the old catch-all Utils class: the locked-folder check and decryption of the lock history file. The rest of the project now uses dedicated homes for these helpers. This file should do the same so it builds and stays consistent.

At present, the locking path checks a folder with Utils.Is_Locked_Folder(filepath). On failure it appends errmsg to ErrorMsg and, when frmMain.Instance is not null, reports progress. Loading the lock table reads the lockhistory file under MyDocs.appdir, decrypts it with Utils.Decrypt and a second string argument, then hands the result to ReadXml on MyDocs.LockTable. Other files are already moving off Utils. They now use MyDocs.LockTable, Holder.ShowMessage, Localization.Translate and A.Crypto.Decrypt. So Utils is probably being taken apart, and these two calls would leave this file depending on it.

I am repointing the two calls rather than keeping Utils as a forwarding shim. A shim would keep two names for the same thing. The folder check goes to LockHelper.IsLockedFolder, and decryption goes to A.Crypto.Decrypt with the same arguments. Behaviour should stay the same. The decrypted text must still be XML that ReadXml accepts, otherwise the exception leaves the method. I still need to confirm the new methods match the old ones, and to search the project for remaining Utils references. A test should cover two things: a saved lockhistory file still loads, and a folder that is not locked still adds errmsg to ErrorMsg.